The overlay dialog is fragile. If PlacementMemberName names a child that cannot be found under PlacementTarget, reading RealTarget throws, and it throws again on every later read, so the dialog fails to show at all. It should fall back to centring on the target instead. In addition, when the dialog sits low in the overlay its maximum height can be computed as negative. Replacing the dialog's content also leaves the old control in the placeholder. The dialog should degrade gracefully in all three cases.

Today RealTarget looks up PlacementMemberName through LogicalTreeHelper.FindLogicalNode under PlacementTarget. When that returns nothing, it sets Placement to Center and then throws an Exception naming the member and the target. Because _realTarget stays null, every later read searches and throws again. Code that reads RealTarget while placing the dialog probably gets no chance to use the Center placement it just switched to. I will return PlacementTarget in that branch instead. I will still not cache it in _realTarget, so a member that appears later in the logical tree can still be found. The doc comment has to say that it returns the target rather than throwing.

When positioning, MaxHeight is set to ActualHeight minus p.Y minus VerticalOffset. If the dialog's top sits below the overlay's bottom, that value goes negative. WPF does not accept a negative MaxHeight, and it probably raises an error from the setter. Clamping the value at zero with Math.Max is the smallest fix. The Top and Left values stay as they are.

In the content-changed callback, the new UserControl is added to contentPlaceholder in row 1, but the previous one is never removed. Changing the content twice leaves both controls stacked. I will take e.OldValue as a UserControl and remove it from placeholder.Children when it is not null. Tests should check three things: a missing member name yields PlacementTarget with Placement set to Center and no exception; MaxHeight is never negative; and swapping content leaves only the new control in the placeholder.